When an order is placed from the ticket opened by the bulk order entry window, the bulk window is refreshed as if a single new order row were added. It should be refreshed the way its order-book view expects, so the placed bulk order shows up correctly.

Right now, in the bulk-entry branch of the Buy handler, I clear IsBulkOrderEntry. I then call BulkOrderEntryRefresh on gobjfrmBulkOrderEntry with the order number, intUploadSerialNumber_BtnBuy, the exchange and BulkOrderOperationType.Add. After that I unload the ticket and activate the bulk window. The Add operation probably makes the refresh treat the order as a fresh row in the entry grid. What it needs is the order-book style refresh, so the fix is to pass BulkOrderOperationType.Bulkorderbook. The other arguments stay the same.

I'm keeping the change to the operation type. I'm not reworking the refresh or the branch, because the rest of the flow already resets the flag and hands control back. I should still check how BulkOrderEntryRefresh handles Bulkorderbook for an order number that arrives as a converted double. A test should open bulk order entry from the main window and place a Buy through the ticket. It should then confirm the bulk grid shows the order under the order-book handling, and that the flag ends up false.